The RG23A report transaction has a data view field named `partListView`, but it holds the PlantList table, not parts. The name misleads anyone reading or maintaining the code. It should be named after plants, and behaviour must stay exactly the same.

Right now `Transaction` declares a private EpiDataView called `partListView`. Its constructor loads that view with the "PlantList" view name and `dsplant.PlantList`, just after `setTableKey` keys that table on "Plant". Nothing in it has to do with parts, so the name is probably a copy-paste leftover, and it could lead someone to think a part list lives here. I'll rename the field to `plantListView` so it matches `dsplant` and the "PlantList" string. The view name passed to `loadEpiDataView` stays "PlantList", so any binding that goes by view name keeps working.

The field is private, so any other references should sit in this class. I still need to search the file for `partListView` and update every use, because a missed one would stop the build. No test is needed beyond a build and a quick check that the plant list still loads in the report form.